The rule that matches a downloaded oscillogram with a file still on the terminal has no test coverage. The download statistics depend on it, so a slip in the path-case, size or date comparison would quietly miscount downloads. I want a unit test that pins this matching behaviour, including the null case and consistent hash codes.

FileInfoComparer in HealthMonitor.View treats two Cfg.Modbus.FileInfo entries as the same when the terminal path matches case-insensitively and the size and date agree. Its doc comment says the terminal's file system ignores case. The class is internal, so the test project can't reach it. I'll make it public, and I'll also grant InternalsVisibleTo to Melrevio.Tests in the assembly that already exposes internals to HealthMonitor, since the TermConnection test needs those types as well. Opening just the comparer feels cleaner than having HealthMonitor expose all of its internals too.

The test takes one downloaded file and two terminal candidates. The first differs only in path case and should match. The second has the same path and size but a date one minute later, like a re-recorded file, and should not match. Intersect with the comparer must then give exactly one result. I'll also check that Equals against null returns false rather than throwing, and that the downloaded file and the case-variant match have the same hash code, because otherwise Intersect would miss the match.